The tax report caps each payment or refund at its check's total on its own, with no memory of what the check has already received. A check that is paid in several parts, overpaid and then refunded, or paid again after a refund, ends up with the wrong taxed gross. The report should count, for each check, only net paid revenue that stays within the check's total.

Today each payment in the loop is handled on its own. I take the absolute signed amount, cap it with Math.Min against checkTotal (the sum of that check's gross by tax key), allocate it across the check's tax keys, and add it with the payment's sign. Because the cap does not remember earlier payments, two payments of 80 on a check of 100 report 160, and an overpayment of 150 followed by a refund of 50 reports 100 − 50 = 50, even though the net is still at or above the check total. The fault is that the cap applies per payment instead of to the check's running net.

I keep a running net per check in a dictionary seeded to 0 for every check. For each payment I clamp both the previous and the new net to [−checkTotal, checkTotal] and use the difference as the applied delta. I allocate its absolute value and pass its sign to AddSignedGross. A payment that only adds overpayment then contributes nothing, and a refund only reduces the reported gross once the net falls below the total. The lower bound of −checkTotal keeps refunds with no matching payment behaving much as they do now. When the delta is zero, Math.Sign gives 0, which should add nothing, though Allocate(0, …) still needs a look. The result depends on payment order, so tests should cover split payments, overpay then refund, refund then repay, and a zero-delta payment.